When chapters are built from the EPUB navigation, a TOC entry that points at the current content document ends up one level deeper than it should. Also, chapter anchors keep percent-escapes, so fragments with encoded characters don't match the element ids in the document. Both EPUB3 and EPUB2 chapter lists should come out right.

When walking the TOC for a given content document, CreateChapterSourceR checks each node. If the node points at the content's Uri, it builds a chapter source at `level + 1`. The builder then stores that level and recurses into the children at `level + 1` again. So a matching top-level entry already sits one level too deep, and so do its children. I'll pass `level` straight through for the matching node and leave the increment only where the builder descends into children. The branch for a non-matching node with matching descendants follows; its depth handling probably needs a look to stay consistent. The same code exists in the EPUB2 reader, so both need the fix.

Hash is taken from the Uri's Fragment, which keeps escapes like %20. Element ids in the markup are unescaped, so I'll apply Uri.UnescapeDataString. An empty fragment stays empty, but the leading '#' remains, so whatever compares Hash against ids probably still needs checking. Tests should assert that a top-level matching entry gets the base level and its children one deeper. They should also assert that a fragment such as "#sec%201" yields "#sec 1".